When the install data is loaded from the service (PKD sections and codes, provinces, districts, municipalities, banks), any row that fails to parse or insert is dropped without a word, and the data set's version is recorded anyway. That row is then never loaded again until the service offers a higher version, so the dictionaries can stay incomplete for good and nobody knows. The wanted behaviour: good rows still go in, but if any row fails the user sees the error and the version is not recorded, so the set is loaded again on the next run.

Each loader in this class follows one pattern. It sets the splash text and fetches the table with DajDane(kod, wNowa). It walks the rows, and each row's parse and baza.PolBezW insert sits in its own try with an empty catch. After the loop it calls WpiszWersjeDanych(kod, wNowa) with no condition. This holds for PKD sections, PKD codes, provinces, districts, municipalities and banks. The code comment above the PKD sections loop says as much: a failed row is skipped silently, the version is still written, and the row is not retried until the service offers a higher version. For PKD codes, a code with no "." makes Substring throw, and that row disappears the same way.

The cause is simple. The empty catch throws away the only sign that something went wrong, and the version write never learns of it. I want to keep the per-row try, because one bad row should not stop the rest of the set from loading. Wrapping the whole loop in one try would be the obvious alternative the structure invites, but it would abort at the first failure and leave the set half-loaded for no gain. So in each loader I declare an Exception blad set to null before the loop and store the caught exception in the catch. After the loop I call WpiszWersjeDanych only when blad is still null. Otherwise I show the error through OknaDialogowe.ErrorSzablon("Błąd", blad). Only the last exception survives. That is enough for one message per set and avoids a dialog per row, which could be hundreds for banks.

Not recording the version means the next run fetches and inserts the whole set again. Rows that went in the first time will be inserted again. What that does depends on how the inserts and the tables deal with duplicates: it may raise errors, or it may be tolerated. I should check that, because a row that went in once could then fail on every retry and leave the set unrecorded for good. The districts, municipalities and banks code computes running counters such as lpPow and lpGm before the loop, and those are recomputed on each run. The second pass after banks, which runs on every call, is left as it is. I also update the comments: the PKD sections comment now describes the new behaviour, and the PKD codes comment says a bad code is skipped like any other failing row.

The same pattern exists in another file, a generic loader that builds the insert SQL from the column list. There I make the same change, calling Infra.Standardy.OknaDialogowe.ErrorSzablon by its full name. The header comment of the unit test file also needs a clause saying that a set with a row that does not load is not recorded as loaded and that the error is shown.

For the test, I write a PKDDzialy set at a version above the recorded one, with one row whose section is "X". That value is not a number, so it fails. The set also holds one valid row. I run WczytajPKDDzialyPKD inside Ekran.ZamykajKomunikaty so the dialogs are captured. The test then checks three things: the valid row landed in XPKDDzialy, Numer1 in XWersjaDb for that module was not moved to the new version, and exactly one message was shown. Together these confirm that good rows still load, that the version stays unrecorded so the set is retried, and that the error is shown once rather than per row.

The existing happy-path test, which checks that the version advances after a clean load, should keep passing unchanged.